Two registration paths do not behave as users expect. When a user with 148 of 150 allowed entries drops several paths on the menu's drop box, more than the two free slots can be taken, so the index goes past its limit. The drop should accept only what fits, stop at the limit and show the notice that the rest were ignored. Also, an .Add_Index file already sitting in the Watcher folder when the launcher starts is never registered. It should be added once the menu is up, just like one that arrives later.

Today the drop form's loop stops only when dtDrop_Index_Use_Entry reaches dtDrop_Form_Max_Entry, which the comment calls the maximum. The caller's free count, dtDrop_Form_Call_Entry, plays no part in that check. With 148 of 150 entries used and three paths dropped, nothing stops after two, so the index can pass 150. The fix is to stop at whichever is lower, Math.Min(dtDrop_Form_Call_Entry, dtDrop_Form_Max_Entry), and set status "O" there. Taking the minimum keeps the table bound for callers whose free count is larger than the table. I will update the comment above the check so it names both bounds.

The start-up case has two parts. In Friend_Module_Watcher_Directory_Proc, an .Add_Index file calls Friend_Module_Add_Index_Check straight away, before the menu and its index exist. Friend_Main_Add_Index_Timer_Tick already knows what to do with mode "Copy": it calls the menu's Friend_of_Filer path, the same route a newly arriving file takes. But the sub has no Handles clause, so the timer never fires it. So I will have the watcher scan only record dcProgram_Add_File_Mode = "Copy" and leave the file where it is. Then I will attach the tick to Friend_Main_Add_Index_Timer.Tick so the merge happens once the menu is up. Doing the merge during the scan would mean building menu state too early. Handing it to the existing timer reuses code that already checks and merges.

The scan loop's exit rule still holds. It stops when the file it just handled stays in the folder, and the .Add_Index file now always stays until the menu takes it, so the scan cannot loop on it. The loop comment needs rewording: it currently says such a file stays because it "could not be added", and that is no longer the reason. The old "Over" outcome at scan time no longer comes from this path. Whether the timer path itself reports a full index correctly probably still needs a look.

For the tests, the Inputs helper needs to build a master with n real entries, not just an empty one. I will reset dtIndex_Param from dtIndex_Init, point its Path at the test folder, and call Friend_Module_New_Index_Make. Then I copy that row into the first n slots with Entry numbered from 1, set dtIndex_Mast_Last_Entry to n, and save. The default stays 0 so existing callers behave as before.

C7 opens the menu, sends Alt+A to open the drop form, and drops three paths; the third is a repeat of the first. It then asserts that dtIndex_Last_Entry ends at 150 and that status is "O". The duplicate is there so the test shows that the limit, not the duplicate, is what stops the loop. C8 writes an Add_Index file with an F and a P line into the Watcher folder before the launcher starts. It waits until dtMenu_Index_Last_Entry is 2 and the folder is empty, which shows both lines were registered and the file was consumed.

The existing Watcher_Scan_Ends_When_Files_Stay test forced a full index to get the "Over" outcome. That no longer applies, so I will remove the setup and the reset of dtIndex_Mast_Last_Entry. The test will now expect "Copy" and still expect both files to remain in the folder.